Personal numbers whose year digits are "00" (people born in 1900 or 2000) cannot be turned into a birth date: building the date fails before the century is applied. In the batch processing loop, a patient row matched for one record can probably also carry into the next record. Both should be fixed so every record is matched on its own data.

The birth-date code builds a DateTime straight from the two-digit year, month and day, then adds 1900 or 2000. With "00" that asks for year 0, which DateTime does not accept, so the constructor throws before the century is ever applied. That rules out anyone born in 1900 or 2000, including 29 February 2000. I could special-case zero, but the simpler and more robust fix is to work out the full four-digit year as an int first, using the same rule against DateTime.Now.Year - 2000, and only then construct the date. The century rule stays as it is: below the current two-digit year means 2000s, anything else means 1900s. A test should check "00" with an ordinary date and with 29 February, plus a value on each side of the current-year boundary.

In the processing loop, actPatRow is probably declared outside the loop and only set when a match is found. A record without a match would then keep the previous record's patient. I will clear it to null at the start of each pass, just after the progress bar update and before the try block. The code after it still needs a look to confirm it treats null as "no match". A test should run two records in a row, the first matching and the second not, and confirm that the second does not reuse the first patient.